A test asserting that the client sent three specific sub 1004 note messages to the server is brittle. It requires each logged body to be followed by a newline in the server's text, so it breaks when the body is not immediately followed by a newline. The test should check only that each expected body was sent.

Today the assertion builds "sub 1004 body " plus the hex of each expected CMD_GM_NoteResult, appends a literal "\n", and requires that substring in server.Text. The newline is incidental. What matters is that the body was sent, and the test already counts the messages separately with server.Count("sub 1004 ") expecting 4. Tying the check to a trailing newline couples it to how the recorder terminates lines. That probably fails when the last entry has no terminator, or when something other than a newline follows the body.

I am dropping the "\n" and matching on the prefix and body alone. The edge case is a false positive, where one expected body is a prefix of a longer logged body. The exact count of 4 limits that risk somewhat. The separate WaitFor on the compare message stays as it is. The pool-distribute tests elsewhere are a separate update that now passes the desk id.